Text injection on Windows has two ordering and line-break bugs. In legacy typing mode, a CR LF line break produces two Enter presses, so every line gets an extra blank line. With clipboard paste, text sent afterwards can arrive before the pasted text does. Both should reproduce the dictated text faithfully and in order.

In legacy mode, AddTextInputs turns both '\r' and '\n' into an Enter keystroke. A Windows-style "\r\n" therefore types two Enters. I am collapsing "\r\n" to "\n" at the start of AddTextInputs, only when legacyMode is set. A lone '\r' or '\n' still types one Enter, and non-legacy input is left alone. Normalizing at the start is simpler than adding lookahead to the per-character loop. A test should check that "a\r\nb" yields exactly one Enter, and that "a\n\rb" still yields two.

The paste path starts an STA thread for the clipboard and returns right away. The caller then releases _sync, and a later injection can type or paste before that thread sends Ctrl+V. The thread is still needed for STA, so I keep it and Join it, which blocks the caller while it still holds _sync. I am leaving IsBackground set, and I update the comment to match. A test should check that two pastes made back to back land in call order.